Project validation walks every entity collection (timeframes, instruments, indicators, activation points and so on), but it never asks whether the project's target platform can actually be used. A project whose platform adapter is unavailable can pass as valid. Validation should fail exactly when the target platform's adapter is not available, and report an invalid-platform error through the usual validation-error event. Otherwise the project counts as valid.

Right now the project's Validate builds an array of the seven definition collections: mTimeframes, mInstruments, mDataSources, mCustomParameters, mIndicators, mExpressions and mActivationPoints. For each one it temporarily hooks Definitions_OnValidationError, calls Validate, and combines the results. That handler re-raises each error with the project as sender. Nothing here checks mTargetPlatformID against the platforms the wizard knows. I am changing what project validity means, so I am replacing this body rather than adding one more check next to it. The project becomes invalid only when mWizard.AvailablePlatforms.GetByID(mTargetPlatformID) returns null. In that case I raise OnValidationError with a null entity and Resources.STR_INVALID_PLATFORMID, then return false. I must null-check the event so Validate does not throw when nobody is subscribed.

Once the collections are no longer walked, the forwarding handler Definitions_OnValidationError has no use and goes. The file needs the Properties namespace for Resources. The activation-point collection's Validate override, which reported ERR_INVALID_ENTITY_DATA, is dropped in the same change, along with its Resources import. I still need to check whether any caller relied on entity-level errors coming out of project validation. I also need to see how GetByID treats an unset or unknown ID; probably it returns null. A test should check three cases. An unknown platform ID returns false and raises exactly one error with a null entity and that message. An available platform returns true and raises nothing. Having no subscriber does not throw.